Dropping a file onto the entry window while another file is already open is refused with a message, but the open file's remembered name is still overwritten by the dropped path. Later saves could then target the wrong file. A refused drop should leave the open file's name untouched.

Today the DragDrop handler writes the first path from the FileDrop array straight into NomFichierUtilise and only afterwards checks BoolFichierOuvert. When a file is already open, the drop is refused with a message, but by then NomFichierUtilise already points at the dropped file. Anything that later relies on that name, such as saving or closing, then probably works against the wrong file. The fix is to hold the dropped path in a local, NomFichierDepose, and run the empty-path test on it. NomFichierUtilise gets that path only inside the branch where no file is open, just before ChoixFichierDepouillement is called. Only the first dropped path is kept, and the loop over the array stays as it is.

A test should drop a file onto a fresh form and check that it opens: the record count matches and the last record is displayed. It should then drop a second file while the first is open, answer the refusal message, and confirm that the first file is still the one in use and that neither file on disk has been changed.